The "edit script" action can be triggered when no external editor is selected, or when the selected name is not a known editor. The app then fails with a lookup error. The action should be unavailable until a valid editor is chosen, so users cannot trigger the failure.

Right now EditScriptCommand is built with a null can-execute predicate, so it is always enabled. EditScriptlet indexes Editors with SelectedEditor, and its own comment admits that a null or unknown name makes the dictionary lookup throw. Any button or menu item bound to the command can therefore hit that exception whenever nothing valid is selected. I could guard inside EditScriptlet and return early, but then the button stays clickable and does nothing. A can-execute predicate lets the binding grey the control out instead. The predicate checks SelectedEditor != null before Editors.ContainsKey, because ContainsKey throws on a null key.

I'll update the comment in EditScriptlet to say it relies on the command's guard. Whether the command raises CanExecuteChanged when SelectedEditor or Editors changes depends on how Command is written, and that still needs a look. Otherwise the enabled state could go stale. Tests should pin down that CanExecute is false for a null selection and for an unknown name, and true for a name that is a key of Editors.